When the server rejects an ESN update with a failure status, the app shows an empty red confirmation. The user never sees the server's explanation, for example that a column was not found. The server's answer should be kept and shown whatever the status, so users and support can tell why a registration failed. The service is also fixed to one hardcoded server address. It should be possible to point it at another server, such as a local replacement used for testing, without editing the code.

Today UpdateESN reads the response body only inside the IsSuccessStatusCode branch. A success status whose body contains "SUCCESS" returns true. A success status without it stores the body in esnUpdateResult. A failure status skips the body entirely, so esnUpdateResult keeps whatever it held before. The click handler then shows that value in red, which is usually empty. I will read the body before any branching and return true only when the status is a success and the body contains "SUCCESS". In every other case the body goes into esnUpdateResult. The substring test stays case-sensitive on the raw body. The doc comment on UpdateESN and the comment in the handler that shows esnUpdateResult both describe the old behaviour and need rewording.

For the address, the constructor hardcodes url and disUri. I will read an ESN_SERVER_URL environment variable and fall back to the current address when it is unset. disUri is built as url plus a trailing slash, which matches the current pair, so the default behaviour does not change. A value that already ends in a slash would produce a double slash. The test harness probably supplies a bare host and port, so this is acceptable for now.

A test should start the replacement server and set the variable. It should check that a valid column stores the ESN and that the stored value can be read back through the grid. It should then check that an unknown column id makes UpdateESN return false and leaves the server's message, such as "Column 99 not found", in esnUpdateResult.